The master data classes (avatar, crop, object and house rows) cannot be restored from the XML master file. Their properties have private setters, so XML serialization skips them. A record saved and reloaded comes back with default values: zero ids, null names, first enum members. Only public fields such as the avatar's `exLayer` survive. All of these values need to round-trip through the XML master file so the game can load its master tables from that file. The existing set methods should keep working, and the property names should stay as they are.

In the avatar row class, every property except the `exLayer` field is declared with a public getter and a private setter: `id`, `name`, `value`, `unsalable`, `ungivable`, `category`, `type`, `occupy`, `layer`, `sex`, `isMarried`, `apMax`, `str`, `inte`, `atr`, `explanation`, `color`, `buyPriceCharges`, `sense`, `friendly` and `presentFlag`. The class comment says these values have private setters and are filled through the set methods. The file already imports `System.Xml.Serialization` and marks the class `[System.Serializable]`, so the intent to persist it to XML is clear. The crop, object and house row classes follow the same pattern.

The cause is how `XmlSerializer` chooses its members. It only handles public fields and public read/write properties. A property with a private setter is left out entirely: it is neither written nor read back. So the XML either lacks these elements, or has them and ignores them on load. That is why a reloaded row has default values while `exLayer`, a plain public field, survives.

I could turn every property into a public field like `exLayer`. I could also implement `IXmlSerializable` by hand, or switch to a serializer that can reach private setters. Public fields would lose the property form that other code probably binds to. Hand-written serialization duplicates every member and drifts as columns are added. Changing the serializer affects whatever loader code uses these classes, and that code still needs a look. The smallest fix is to make each setter public and keep the names and types unchanged, so the element names in the XML are the plain property names. The set methods stay as the normal way to fill a row. I will rewrite the class comment so it no longer promises private setters, and explain that the setters are public for XML restoration. The comment's range-check note still holds, since none of the setters validate anything.

Some edge cases need care. `XmlSerializer` also needs a public parameterless constructor, so I have to confirm each class has one. Enum properties such as `category`, `type`, `layer`, `sex` and `isMarried` serialize by member name. Renaming an enum member later would break existing files. The crop class has `int[] outbreakConditionIds`, which the serializer handles as an array once it is settable. A null array and an empty one may not read back identically. The same change applies to the crop, object and house row classes and their class comments, and to any other master row classes written in this style. I also need to check whether any code relied on these setters being private.

A test should serialize a fully populated instance of each class with `XmlSerializer`, deserialize it, and assert that every property matches. That covers the enums, the bools, the strings and the crop's array. It should also check that the produced XML contains an element for each property, so that a property which later slips back to a private setter fails loudly instead of silently defaulting.